Reading the System_ConfigItemHasFileAttachment relationship from any of the generated facade classes fails. Every class looks the name "System.ConfigItemHasFileAttachment" up in System_Library, but that relationship type is defined in the System.SupportingItem.Library management pack. Because each property resolves its name only when it is read, the classes load normally and the error appears only when a caller asks for file attachments. The lookup should resolve in every class that repeats the shared System relationship set. The doc comments that say all of these relationships come from System_Library should then be corrected.

In this file, every nested Relationships class has a System_ConfigItemHasFileAttachment getter that calls ManagementPackFactory.System_Library.GetRelationship("System.ConfigItemHasFileAttachment"). The block is copied into every class, and the summary above the first copy says these are System_Library relationships. That relationship type is defined in the supporting item library, not the base system library. So this one name lookup fails when the property is read, while the other shared names, such as System_ConfigItemContainsConfigItem, probably resolve as they do now.

I'll point that getter at ManagementPackFactory.System_SupportingItem_Library and keep the relationship name string as it is. The only alternative the code suggests is a fallback that searches several packs, and that would make the generated pattern harder to follow. Each getter already names exactly one pack, so naming the correct pack keeps the lookup explicit. I need to confirm that the factory exposes System_SupportingItem_Library and loads it the same lazy way it loads System_Library. If it doesn't, the factory needs that accessor added too.

The same block is repeated across many files. The existing comments ask for the copies in the four classes to change together, so I'll update every occurrence, including the copies in files I haven't opened yet. I'll search for the exact string to catch them all. The summaries that claim everything comes from System_Library also need rewording to "mostly System_Library". That includes the one in this file and similar wording elsewhere, such as "the shared system library". A test should read System_ConfigItemHasFileAttachment from each facade class against a store that has the supporting item pack imported and assert that it returns a non-null relationship. It should also check that a neighbouring getter, such as System_ConfigItemContainsConfigItem, still resolves.